The model class for department links to customer group members keeps its column values internally but exposes none of them publicly. Callers such as DTO readers and searches cannot read or set CreatedBy, DateStarted, DepartmentFK, SysRowVersion and the other columns. These values should be publicly readable and writable, and always agree with what the class itself loads and saves.

Right now the class builds its stored-procedure calls from SysDataSP, for example the "~RNext~" lookup. Its column data probably lives only in private underscore fields such as _CustomerGroupMembersFK, _DepartmentFK and _DateStarted, with no public members. That is why callers that expect the usual entity columns have nothing to bind to. Sibling model classes have the same gap. Some of them patched it with auto-properties, but an auto-property has its own hidden storage. A value loaded into _EntryID would never show up through EntryID, and a value set through the property would never reach the field that the save path reads.

So I am writing each property as a plain wrapper around the existing field: EntryID, the audit columns, SysRef, SysRowVersion, IsDeleted, the date range and the two foreign keys. Each property type must match its field exactly. CreatedBy, UpdatedBy and DateStopped are nullable, while DateStarted and the foreign keys are not. I still need to confirm that every referenced field is declared with that type, or the build breaks. A test should load a record and check that each property returns the loaded value. It should also set a property and check that the change carries through to the save.